The object search dialog no longer fits the current shared library. Its result grid binds to result properties the search results probably no longer expose, so the type, name and path columns would come up empty or wrong. Its button text and progress image also come from resource locations that are being retired. The dialog should show each result's type icon, display name and extra location info again. It should take its button caption and progress image from the Forms project's own resources, so it builds and behaves as before.

The designer setup of the search form binds three grid columns by DataPropertyName: colObjectType to "ObjectClass", colName to "Name" and colPath to "Path". AutoGenerateColumns is off and the binding list holds IObjectSearchResult items, so these names must match what the result type exposes. With the reworked result interface the matching members are probably Type, DisplayName and AdditionalDisplayInfo. A stale DataPropertyName probably just leaves cells blank rather than failing loudly, so this breaks quietly. I'll bind to the new names. I'll keep the visible headers "Name" and "Path" and the column setup, including DefaultObjectClass = ObjectClasses.Unknown, as they are. I'd rather repoint the bindings than add alias properties on the results. The code-behind is already moving to the new searcher vocabulary (Scope, MaxResults, Filter), and aliases would leave two names for one thing.

The start button caption comes from StringsResources.OBJECTSEARCH_START in LordeTro.Shared.Utils, and the code-behind sets the stop caption from the same class. Both sides move to Properties.Resources, so the find and stop captions come from one place. Once nothing else in the designer file needs the LordeTro.Shared.Utils using, it goes. The progress label's image moves from Properties.Resources.searching to the renamed progress indicator resource. Those resource entries have to exist in the Forms resource file, or the generated accessors won't compile.

I still need to check that the Type member really yields an ObjectClasses value the DataGridViewObjectType column can render. A test should load results and assert that the grid shows the icon, display name and extra info. It should also check that the start button switches to the stop caption during a search and returns to the find caption when the search ends.